Deactivated valves, meaning channels the switcher does not have, must never join the acquisition cycle. Today that rule lives in a check-veto handler kept apart from the one that updates each valve's Selecionada flag. The wanted outcome is one handler that keeps the checkbox and the flag in agreement.

Right now lvValvulas_ItemCheck looks up _Status[e.Index] and forces NewValue to Unchecked for any valve whose Estatus is e_Status.Desativado. A separate lvValvulas_ItemChecked then copies e.Item.Checked into Selecionada. So two handlers must stay in step, and the one that decides eligibility runs before the item's state has settled. I probably can't rely on ItemCheck firing only when _Status matches the list rows. I want the rule in ItemChecked, next to where Selecionada is written. There, a Desativado valve that turns checked is set back to false, and the handler returns without marking it selected. The designer wiring for ItemCheck has to go along with the handler.

Setting e.Item.Checked to false inside ItemChecked raises the event again. On that second pass Checked is false, so the guard is skipped and Selecionada is written as false, which is the state I want. Unchecking a deactivated valve still goes through normally. A test should confirm three things. Checking a Desativado row leaves it unchecked with Selecionada false. Checking an active row sets Selecionada true. Unchecking an active row sets it back to false.